The contract form has two problems. First, the rule that exactly one of "total contract amount" and "contract payment standard" must be filled in only rejects the case where both are blank. Users can fill in both and still pass. Second, "add row" gives the new row the wrong row's formatting and wipes a row below it instead of the new row. Both should behave as the prompts and the layout intend.

The check on cells [20,2] and [20,3] warns only when both are empty. The message says "二者必须仅录入其中一项", so filling in both should also be rejected. The simplest correct condition compares the two emptiness tests for equality. The warning then fires when both are empty or both are filled, and passes when exactly one is filled. This keeps the existing Trim and empty-string checks and the same message and early return, so nothing else in the save path changes. A test should cover all four combinations, with whitespace-only input counting as empty.

For adding a row, AddRows inserts one row at the old RowCount - 2, which is the new RowCount - 3 once the count has grown. The current code then copies from the new RowCount - 2 into that new row. That source is the row just below the insertion, probably a footer or total row. It then clears Text and Tag on RowCount - 2, which wipes that lower row rather than the inserted one. I want to copy from RowCount - 4, the data row directly above the insertion, into RowCount - 3 and clear RowCount - 3. The height reset for rows from 5 down stays as it is. One edge case still needs a look: if no data row sits above the insertion point, RowCount - 4 could be a header row, and its format would be copied. A test should add rows repeatedly and confirm that the trailing rows keep their content and that each new row is blank but formatted like its predecessor.